The ComPortNative managed classes still carry interop leftovers that mean nothing in plain C#. These are MarshalAs(U1) attributes on bool returns, parameters and the RTS/DTR accessors, and HandleProcessCorruptedStateExceptions on Dispose. Dispose(bool) has two identical branches that both call Close, and the protected raise_OnDataReceived name breaks .NET naming conventions. I want the base class, the interface and the port implementation cleaned up so they read as ordinary managed code. Behaviour must stay the same.

The base class keeps MarshalAs(UnmanagedType.U1) on the RTS and DTR get/set accessors. Its Dispose(bool) also carries MarshalAs on the bDisposing parameter and HandleProcessCorruptedStateExceptions on the method. None of these types are being marshalled across a native boundary through these members, so the attributes do nothing. The only reason the file imports System.Runtime.InteropServices and System.Runtime.ExceptionServices is to support them. Dispose(bool) tests bDisposing and then calls Close() in both branches. That reduces to a single unconditional Close(), and the summary comment should simply say that finalization and explicit disposal release the port the same way. Removing the HandleProcessCorruptedStateExceptions attribute is no real loss: the method only calls Close, and on modern runtimes the attribute is ignored anyway.

I'm renaming raise_OnDataReceived to raiseDataReceived and updating the call in ProcessData. Because the method is protected virtual, any subclass that overrides it by the old name will stop compiling. I need to search for overrides and update them rather than keep an alias. The copy-delegate-then-invoke body stays untouched.

The same cleanup has to happen in the interface, which has U1 attributes on Open, Send, and the RTS/DTR accessors along with a comment explaining them, and in the implementation's Open and Send. I'd rather remove these everywhere together than keep them on the interface alone, so the interface and its implementations stay consistent. The implementation file probably still needs InteropServices for its unsafe native calls, so I'll check before touching its usings. A test should confirm that Dispose() closes the port, that a second Dispose is harmless, and that ProcessData still raises OnDataReceived with the same bytes.